Three things in the user and settings administration misbehave. Choosing "Benutzernamen suchen" in the user list filters on the surname, so typing "ma" does not find the user "max". When renaming a category fails in the database, the error has to end the status display and leave the rename input open, so nothing looks stuck or silently lost. And when a user switches off web update in their own settings, the administrator's permission for web update must stay in place, and the checkbox must stay usable. All three need to be fixed and covered by tests.

The user search builds its filter with clsDataSet.Suchen against tblBenutzer. Both branches, with and without chkInternOnly, filter on "nachname like" the search text, while the ordering is "benutzername ASC". A comment there even admits that, despite the option's name, the filter is on nachname. That is the cause: the option label promises a username search and the query does a surname search. The fix is to filter on benutzername in both branches and keep the group restriction in the intern-only branch. I keep the ordering by benutzername and leave Sorted off, because the list should still follow the database order. The misleading half of the comment goes.

The test for the search belongs in the user administration scenario, after the deactivation step and before the deletion. There the test user "max" still exists. I select "Benutzernamen suchen" in cboSuchOpt, type "ma" into txtSuche, and assert that chkListUser holds exactly one item, "max". The prefix "ma" matches the username. With the old code it would only match if a surname happened to start with it. I then select that entry again and wait, so the deletion that follows still works on the right user.

The category rename failure is harder to provoke. I do not want to mock the data layer, so I add a trigger on tblKategorien1 that aborts every update with RAISE(ABORT, 'gesperrt'). Then I rename "Netze" to "Netz". The test should pin down three things. An OK message appears whose title contains "Cyvolor! - Speicherfehler 2008!". The input panel pnlKat_dgvKat_pnlNew stays visible, so the user's entry is not discarded. The status panel frmBase_pnlInfo on the base form is no longer visible. Afterwards I close the input through its cmdExit handler, so the scenario continues as before. Whether the rename path already hides the info panel on error still needs a look. Probably it only does that on success, and that would need a change in the rename handler.

For web update, a user's own setting and the administrator's permission seem to share the Webupdate column, or at least interact. In the personal settings test I uncheck chkWebUpdate before saving. Then I assert that Webupdate in tblBenutzer for the current user is still true, and that after the reset chkWebUpdate is still Enabled. If saving wrote the checkbox straight into Webupdate, the next load would treat the user as not allowed and grey out the box. That is the regression to rule out. Where the personal choice is stored separately still needs checking in the settings form and its save path.

One edge case remains. The search text is still put directly into the filter string. That is how the code already works, and this task is not about it, so I leave it alone.